Tidy two confusing spots in the startup-speed code. A return statement uses a conditional whose condition is always true and whose two branches are identical, which reads like a bug. A comment names a literal take count that no longer matches how the code is meant to be read. Behaviour should stay exactly the same.

The method that gathers events ends with a ternary on events.Count >= 0. A count can never be negative, so the condition always holds, and both branches yield (events, launched) anyway. Someone reading it will wonder what case it was meant to guard, or assume a branch was mistyped. Returning the tuple directly gives the same result in every case, empty list included, and removes the false hint. I am not adding a real check here. Nothing shows what that check would be, so inventing one would change behaviour.

Further down, the comment on recent says Take(5). I will point it at StartupSpeedInfo.Recent instead, which is probably where the limit is applied. That way the note follows the named limit rather than a bare number. Only the return expression and a comment change, so existing tests should pass untouched. A test could still pin down that an empty log returns an empty event list together with the launched value.